The hdp selection form is split across several partial files, and those files no longer agree with each other. Row buttons attach click handlers under many different names, such as CloseRoleButton, ResetStoryTwo and ShowLeftResult, and some clear/rebuild paths call helpers like ClearHdpCardsA. The result is that the form either fails to build or wires rows to the wrong behaviour. Every hdp row, activated or not, should open the hdp description for that row in the same way. Callers that still use the older names should keep working, so the selection screen builds and behaves consistently.

Today each populate method in this partial class builds a row. For an activated hdp it sets the text to HdpActivated and colours it green. Otherwise it sets HdpNotActivated and colours it red. It then adds a click listener on the row's GridHdpEntry. In the part I own, the not-activated branch binds card.CloseRoleButton, and the other partial files bind a different, unrelated-sounding method almost every time. The doc comment on GridHdpEntry says the not-activated handlers show the localized hint and then open a form with Hdp, so all of these should reach one describe handler. I'll bind OnHdpDescribeClick here, as the sibling files now do. Its definition is probably already in another part of GridHdpEntry, but I need to confirm that.

I could rename every caller across the project. Instead, I'll keep thin forwarding members for the names that are probably still referenced elsewhere: the Show* and Reset* members on GridHdpEntry, and the Clear*/Build* aliases on the form. This keeps the fix local, and each alias is a one-line call, so it can't drift from the real behaviour. BindBattleHdpChanges should call ClearHdpGrid rather than ClearHdpCardsA. I still need to check that ClearHdpGrid, and every target of the form-level aliases, actually exists in some partial.

Something also expects a row binding whose model is exposed as Model, not Hdp. I'll add a small subclass of GridHdpEntry with a Model property that reads and writes Hdp. To allow that, GridHdpEntry can't be sealed. In C#, a sealed modifier on any one partial declaration seals the whole type, so I have to check that no other part of GridHdpEntry still says sealed. The subclass itself stays sealed.

The ChangeHdps subscription issue described in BindBattleHdpChanges' comment is a separate concern, and I'm not touching it here. Other files need matching edits. The sibling partials switch their listeners to OnHdpDescribeClick and their rebuild calls to names like BuildHdpRows and BuildHdpGridFive. One sibling reads CurrentUIType as a property. FightMgrSA's usings and its identify listener also need adjusting. A test should confirm that the project compiles. It should also check that clicking a row in either the activated or the not-activated state opens the describe form with that row's Hdp, and that Model and Hdp on the subclass read and write the same value.